The member-hierarchy code in this data-tier class uses variable names that say the wrong thing. In the routine that builds a member's parent chain, the value named `parentId` is really the member's own ID. The value named `dimMemberId` really holds the PARENTID column. Elsewhere, generic `obj` locals hide whether they hold a child count or a row ID. Anyone reading or debugging the parent-walk logic is likely to misread it. The names should match what the variables hold, and behaviour must stay exactly the same.

Right now the count query reads its single result into a local called `obj`. It then checks whether the runtime type is `Int32` or `Decimal` and casts it into `count`. The ID-collection loop does the same with another `obj`, adding each value to `ids`. The worse spot is the parent-path routine. It reads column 0 of `rs` as `id` and converts it into a variable named `parentId`, then passes that to `GetById(modelId, ...)` to fetch the member's own row. From that row it reads column 1, marked by the comment as PARENTID, into `dimMemberId`, and converts it into `liParentId`. The same misnamed variable is reused inside the loop that climbs via `currParentId`. So the name "parentId" labels the member and "dimMemberId" labels the parent, which is backwards.

The fix is renaming only. `parentId` becomes `memberId`, since it is the member's own ID. `dimMemberId` becomes `parentIdValue`, matching the raw PARENTID object that feeds `liParentId`. The two `obj` locals become `countValue` and `idValue`. Keeping the `Value` suffix for raw `GetCollect` objects fits the existing `memberNameValue`.

I could fold the int/decimal branching into a single `Convert.ToInt32` call, as the parent-path code already does. I won't, because it changes behaviour. The current branches silently skip any other type, leaving `count` at its prior value or not adding to `ids`. A conversion call would throw or coerce instead. This pass must be behaviour-neutral, so the type checks and casts stay exactly as they are. The same applies to the column indices 0, 1 and 3, and to the `adoEOF` check in the loop.

The edge cases are about scope. Each renamed local must be renamed at every use. In the parent-path routine, `parentIdValue` is declared before the loop and reassigned inside it, so both the declaration and the in-loop reassignment have to change together. The new names must not collide with anything already in scope. `id`, `liParentId`, `currParentId` and `memberNameValue` keep their names. Sibling classes in this namespace are getting similar readability cleanups, but nothing here depends on them.

For tests, the existing behaviour is what needs pinning. The child count must come out the same whether the provider returns `Int32` or `Decimal`, and likewise for the ID list. The parent-path result must still be built from the PARENTID and NAME columns of each fetched row, walking upward until the chain ends.